The SSL inspection report throttles are hardcoded in place: 60 seconds for LAN reports and 600 seconds for remote reports. Timing limits across the app are meant to be tunable in one central spot so they can be reviewed and adjusted consistently. These two should be part of that.

In the SSL inspection feature, `_lanReportTimer` and `_remoteReportTimer` are `RefreshIntervalTimer` instances built with literal 60 and 600 second intervals. `ReportViaLAN` and `ReportViaRemote` presumably consult these timers, together with the `force` flag, to decide whether a report may go out. The numbers are fine. The problem is that they sit buried next to the field declarations, while the same cleanup is happening elsewhere: credential and MDM refresh timers, the update check interval, Wi-Fi retry limits, and the capability backfill interval are all moving to `Constants`. I'll follow that pattern and add `SSL_REPORT_LAN_INTERVAL_LIMIT` and `SSL_REPORT_REMOTE_INTERVAL_LIMIT`. I'll keep the "ssl lan report" and "ssl remote report" timer names as they are.

The new constants must keep the values 60 and 600 and the same unit, seconds, so throttling behaves exactly as it does now. I still need to check that `Constants` is reachable from this namespace and whether an existing constant already covers either value. A test should assert both constant values and that a second non-forced report inside the interval is still suppressed.